On hardware version 300 and above, the reference outputs REFN0 and REFP0 (IB) are offered for the IOUT21 and IOUT22 output selectors. Write Config does not send them to the device as the correct output codes, so the hardware ends up misconfigured. Selecting either one and pressing Write Config should store the matching code on the device.

The test rig can simulate a device that reports PAR_VER_HW_VERSION as 310 and connects. The IOUT21 and IOUT22 combo boxes can then be set to "REFN0" and "REFP0 (IB)". Pressing button_WriteConfig should write "7" for PAR_TOBJ_IOUT21 and "6" for PAR_TOBJ_IOUT22, and IOUT22 is read back with the extra argument 2. The write path probably maps combo box text to codes through a table. That table likely does not include these reference entries, or it only knows the older item list. The fix belongs in the mapping, so the write path needs no special case for them. I still need to check how the version gate adds items above 300. I also need to check whether reading the config maps 7 and 6 back to these labels.

The test pins exact values. IOUT21 must get "7" from REFN0 and IOUT22 must get "6" from REFP0 (IB). It waits until the module's "mw" flag clears, so the write has finished before the values are read. Using version 310 rather than exactly 300 tests a typical newer board. The boundary at 300 may also deserve its own check.